The test helpers that drive menus and the level-select screen only ever press one direction until the selection matches the target. If a menu opens with its cursor already past the wanted entry (for example on a later row or a higher level), the helper keeps stepping the wrong way and never reaches the target before giving up. Tests should be able to reach any row or level regardless of where the cursor starts.

Today `Choose` takes a selection reader, a target value and a single key. Inside `RunUntil` it checks whether `selected()` equals the value and otherwise moves one step by pressing that key (`Press(next, 2)`), with a limit of 100. It is used for the main menu (practice vs. normal, via `Keys.Down`), the level-select level (via `Keys.Right`) and the in-game menu row (via `Keys.Down`). This only works if the current selection is at or below the target. If the cursor starts above the target, or overshoots, pressing forward moves it further away, or wraps if the menus wrap. Whether they wrap, and whether a cursor can start higher, still needs a look. Either way the loop wastes steps or hits the limit and the test fails for no real reason.

I'm giving `Choose` a back key as well as a forward key. On each step it compares `selected()` with the value and presses `next` when below and `back` when above. That's simpler and more reliable than counting wrap-around positions. The three callers pass `Keys.Up`/`Keys.Down` for the menus and `Keys.Left`/`Keys.Right` for the level grid. The held-key stepping (`Press(..., 2)`), the 100 limit and the final `Press(Keys.A)` stay as they are. A useful test starts with the selection already past the target, for example reopening the in-game menu after choosing a later row, then checks that a lower row is still reached, along with the existing assertions on `CurrentLevelID` and `IsPracticeMode`.